The summary comment on BulletEmitter has one overlong line that runs past the width the rest of the file keeps to, so it is awkward to read in the editor and in review. Rewrap that doc comment to the usual width, keeping its wording exactly as it is.

The class summary explains the emitter's behaviour. In shoot mode it fires the weapon's bullets from the fire points of the first config. For the free-direction barrage and the single bullet, it aims at the nearest living monster ahead, or at a boss's attack point when there is none. For the horizontal rotating barrage, it fires straight ahead. A temporary bullet set by ChangeShootAttri replaces the prefab and its level values until it is taken back.

The second line of that summary is far longer than its neighbours. I only need to move the line breaks so that "straight ahead (水平旋转弹幕)" begins the next line and the rest flows after it. Every word stays the same, including the mixed Chinese terms and the ChangeShootAttri reference, because they still match what the emitter does. No behaviour changes, so there is nothing for a test to pin down here. The new boss-and-mode test belongs to other work alongside this edit.